The game's UI tests are hard to read. Any menu navigation is written as a long run of single-button presses on the same pad, sometimes eight lines in a row, which hides the path the test takes through the menus. I want test code to give a whole sequence of buttons for one pad in one call, pressed and released in order with the same timing as today. Existing single-button presses must keep working.

Today `GameDriver.Press(int pad, Pad button)` sets one button down, advances one frame, releases it and advances another frame. Every multi-step menu path in the tests repeats that call once per button, for example A, Down, Down, Right, Up, Up, A, A to reach the 110 race distance. Nothing is broken. The problem is only noise.

I'll change the parameter to `params Pad[] buttons` and loop the same press/frame/release/frame body over each one. I prefer this to a separate sequence method or a repeat-count overload. Every existing `Press(pad, button)` call still compiles unchanged, and mixed sequences like Down, Left come out as naturally as repeats. Each button still costs exactly two frames, so the total frame count and the state the game sees at each step stay identical. I'll fold consecutive calls only where no assertion sits between them. Checks like `realRaceDist` after Down, Left or `StateHowToPlayScreen` after A must still happen at those points. A call with no buttons now advances zero frames. Nothing relies on that, but it is worth knowing. `ToRace` becomes four A presses in place of `Pick(0)` followed by three. The `Pick` doc says it moves down some number of times and then presses A, so `Pick(0)` is probably one A press. I still need to read `Pick` to confirm it does nothing extra before I rely on that.

For verification, the folded tests are the real check. The same assertions on `realRaceDist`, `isHurdleRace`, `numPlayer` and `currentState` should hold after regrouping, which pins down both the press order and the per-button frame timing.